After the mesh daemon prints its ready line, the client stops reading its output. A daemon that keeps writing eventually fills the pipe and blocks, which quietly freezes the mesh connection. The client should keep the daemon's output flowing for the whole life of the process, so a chatty daemon is never stalled. The test for detecting daemon exit is also racy and needs to wait reliably.

When the client starts the daemon, it redirects standard output, standard error and standard input. It reads stdout line by line until it sees ReadyLine, keeping the last non-empty line for error messages, and then returns. Nothing reads stdout after that, and stderr is probably never read at all. Once the OS pipe buffer fills, the daemon's next write blocks. My fix is to start draining stdout into Stream.Null as soon as the ready line arrives. I also stop redirecting stderr, so it goes to the inherited handle and cannot fill up. I considered OutputDataReceived or BeginOutputReadLine, but mixing them with the synchronous reader we already used for the handshake is awkward. Copying the BaseStream asynchronously is simpler, and we don't need the text.

For the test, I write a shell-script daemon. It prints "ready", then about a megabyte of 100-column lines (far more than a pipe holds), then touches a marker file, then runs cat to stay alive. The test connects and waits until the marker exists. It also asserts HasProcess is still true, which pins down that the daemon is still running after it got past the full pipe. The existing exit test has a race I should fix while I'm here: the Changed event fires after the state is cleared, so polling HasProcess can pass before changed is set. I'll wait on changed instead, then assert that HasProcess and Active are both false.